When a link's points are copied from another link through ApplyPoints, the history batch it opens under the reverse-link label is never closed. Later edits can then merge into that batch. Each reverse-link point replacement should end up as its own undoable step, separate from what follows.

ApplyPoints opens a single-target batch on m_Document.m_History with the s_sReverseLink label. It records a field change for m_Points, clears the points and re-adds each model point from src. It then starts a cascade update and calls SmartRefresh. It never calls EndBatch, and its comment says so on purpose. I can't see any caller closing that batch, though I still need to check the call sites to be sure. An open batch probably swallows the cascade update's changes and whatever the user does next into the same undo step.

I'll close the batch right after the points loop, before StartCascadeUpdate. That way the undo step holds only the point replacement. Whatever the cascade records falls outside this batch; where it goes depends on the history code, which I still need to check. The comment needs updating to match. I'll also confirm that no caller already ends this batch, since ending it twice could break their nesting. A test should apply points, then make an unrelated edit, and check that one undo reverts only that edit and a second undo restores the original points.